The mock-data item endpoints (Coupon, Energy, Evolution, Background, StagePlay, Dub) choose their item group with bare numbers such as 4, 3, 5, 10, 12 and 14. A reader cannot tell which number stands for which item type, and a wrong number would quietly return the wrong items. The member-card level-up code also stores its exp overflow in a variable called `qq`, which says nothing about its purpose. I want each endpoint to name the item type it serves and the overflow variable to carry a readable name. What each endpoint returns and how level-up behaves must not change.

Right now each player_items branch builds a PlayerDataListItem and fills listData by calling GetPlayerDataListItemByIndex(_idPlayer, n) with a hard-coded n. Coupon uses 4, Energy 3, Evolution 5, Background 10, StagePlay 12 and Dub 14. The comment above the Coupon branch says each Item_* table uses its own fixed number, but it never says which number means which type. The only thing tying the Background endpoint to 10 is that someone once typed it, and a typo there would compile without complaint.

The project already seems to have a set of item types under EnumManager.TYPE_ITEM, with members such as Coupon, Energy, EvolutionMember, BackgroundLobby, StagePlay and Dub. I plan to pass (int)EnumManager.TYPE_ITEM.X in each branch. GetPlayerDataListItemByIndex takes an int, so I'll cast at the call site and leave its signature alone. Changing the parameter to the enum type is possible, but that would reach into every caller and into how indexType is stored on DataItem, which is more than a naming cleanup needs.

The main risk is a shift in value. The cast only keeps behaviour the same if each member's underlying value equals the number it replaces. That means Coupon must be 4, Energy 3, EvolutionMember 5, BackgroundLobby 10, StagePlay 12 and Dub 14. I still need to check the enum declaration for explicit values, because it could rely on implicit ordering, and an inserted member would shift everything after it. The Evolution endpoint is the one to watch, since its enum member is called EvolutionMember and not Evolution. The Ticket branch sits between these and still needs a look so it doesn't keep a stray literal.

The same literals show up in sibling code. GetDataListItemBackgroundLobby passes 10 to GetDataListItemByIndexType, GetDataListItemStagePlay passes 12, and GetDataListItemDub passes 14. I'll switch those too, so one type never shows up as a number in one place and as a name in another. In GetDataListItemDub the local is called listDataStage even though it holds dub items, and its summary talks about "stage items". That looks like leftover copy-paste, so I'll rename it to listItemDub and fix the summary. While I'm going through these files, I'll also tidy a few small things nearby: a generic dataPlayer local in ActionDeleteAllMessage, and a couple of single-use temporaries (indexType, _dataRequestDR, item) that only pass a value straight through.

In the member-card exp loop, qq holds dataPlayerMemberCardTemp.exp minus GetMaxExp(tableDataConstantValue.expCard). After level is incremented, it becomes the new exp when level is still below GetMaxLevel. I'll rename it to remaining and update the comment so it uses the same word. The comment notes that the fill above clamps delta to the gap, so remaining is 0 here. I'm only renaming. The comparison, the increment and the branch on GetMaxLevel stay exactly as they are.

A test should call each of the six player_items endpoints for a fixed mock player. It should check that each one returns the same listData as before, matched by count and item ids per type. That confirms the enum values line up with the old literals. The same check applies to the background-lobby, stage-play and dub lists built by the helper functions. For the card, a test should level a card across a level boundary and check the resulting level and exp. It should do this both below the max level and at it, so it's clear the rename left the level-up path as it was.